Several numeric expressions in the charting code carry casts that do nothing: both operands of an addition or division are cast when one would do, or a value is cast to the type it already has. This appears in the XY series hit testing and binary searches, the legend layout for the 3D and polar views, and the annotation clip rectangles. It makes the arithmetic harder to read and review. The wanted result is the same expressions without the extra casts, with every computed value, index and rectangle left exactly as it is.

In this file the column and point lookups find a midpoint as `Math.Ceiling(((double)low + (double)high) / 2.0)`. Casting one operand to double is enough. C# promotes the other operand before adding, so the addition still runs in double and cannot overflow int, even when `low` and `high` are both large. That matters, because a plain int addition would change the result. So I keep exactly one cast, not none. The segment check in the hit test compares `(float)y` against `segmentTop` and `segmentTop + segmentHeight`. I drop the cast there, on the understanding that `y` is probably already a float. If it turns out to be a double, the comparison would run in double precision, and I need to confirm the declared type before treating this as a pure no-op.

The same pattern appears in the other files. `(float)a * (float)b` becomes `a * (float)b` in the legend row and column counts. Redundant `(float)` goes off `rbixd` and `rbixc` where they are passed into `RectangleRD`. Those arguments must already convert implicitly to float for the call to compile, so removing the cast changes nothing. The other binary search gets the same single-cast midpoint.

Tests should pin the results. The binary searches should return the same indices for blocks and points, including the cases where `low` and `high` differ by one, where `Ceiling` decides the midpoint. The legend counts should reproduce the worked examples in the comments: ceil(1000/400) = 3 rows and ceil(500/300) = 2. A hit test at exactly the segment's top and bottom edges should still be accepted.